The entity translators that map client business entities to the SystemAdministration service business objects refer to the service types by a partial namespace that begins at "Services". That name depends on how the compiler resolves it from inside the translator's namespace. If another reachable namespace also has a "Services" member, the references become ambiguous or point at the wrong types. The build then breaks or binds incorrectly. Every service-side type in these translators should name its full path from TALMEBEX, so the mapping compiles and always targets the intended SystemAdministration business objects.

Today UIOutputTemplateDatasetTranslator inherits EntityMapperTranslator with the client type cUIOutputTemplateDatasetEntity, which is already written from TALMEBEX, and the service type Services.SystemAdministration.BusinessObjects.UIOutputTemplateDatasetEntity, which is not. The same partial name comes up in several other places. BusinessToService uses it for its return type and its New expression. Two service.Translate calls use it for their UIOutputTemplateReadOnly() type argument. ServiceToBusiness uses it for its parameter type. BusinessToService sets SessionID to Nothing and translates the kept and deleted template lists into arrays. ServiceToBusiness wraps the translated arrays back into client lists.

The trouble is that "Services" is looked up relative to the enclosing EntityTranslators namespace, the project's root namespace and any imports. Any namespace named Services that is closer in scope, or brought in by an import, probably wins that lookup or makes it ambiguous. That can happen in the client project or in a referenced assembly. The lookup then either fails to find SystemAdministration.BusinessObjects or finds a different set of types. The client-side names in the class header already avoid this by starting at TALMEBEX. Making the service side match removes the dependence on lookup order. I still need to check which competing Services namespace is actually in scope, but the fix does not depend on the answer.

One alternative is an Imports alias at the top of the file, for example an alias for the BusinessObjects namespace. It would shorten the lines, but it adds a new name that each translator has to declare the same way. The generic base-class argument sits in the Inherits clause, where the alias has to be visible too. Another option is the Global keyword, which is the strongest form. But the class header already writes TALMEBEX.-prefixed names without Global. Writing TALMEBEX.Services.SystemAdministration.BusinessObjects in full follows that convention and needs no extra declarations. I go with the full names. If TALMEBEX itself ever gets shadowed, Global is the next step.

Every occurrence in the file has to change together. That covers the type argument in Inherits, the BusinessToService signature and its New, both Translate(Of ...()) calls, and the ServiceToBusiness parameter. If one is missed, the overrides no longer match the generic base signatures, or Translate produces arrays of a different type than the properties expect. The logic stays as it is: SessionID stays Nothing, and the kept and deleted lists stay separate. The client-side references inside the methods start with UIOutputTemplateController without the TALMEBEX prefix. They are outside this problem, but I should check whether they have the same risk.

The same pattern repeats in sibling translators: UIOutputTemplateReadOnlyTranslator, ClinicStaffTranslator with its ClinicStaffRole arrays, and UIImagesDatasetTranslator with its UIOutputImage arrays. Those get the same treatment in the same pass. Any other translator in the EntityTranslators namespace that still writes a bare Services. prefix probably needs it too, so I should search the project for that prefix instead of relying on memory.

A test should build the project and then round-trip a dataset. It translates a cUIOutputTemplateDatasetEntity with kept and deleted templates to the service type and back. It checks that the object created is the TALMEBEX.Services.SystemAdministration.BusinessObjects type. It also checks that the list counts are unchanged, the two lists are not mixed up, and SessionID on the outgoing object is Nothing. Similar round trips for the image dataset and clinic staff translators would confirm the sibling files resolve to the right types as well.